The instructor test checks the in-level instructor choice against a makeshift "Settings" object with a bare selector attached. It does not use the real Settings scene. The test should exercise the actual Settings scene's instructor panel. Then a broken panel in that scene would fail the test.

Right now InstructorTests registers "Level" as a lambda that builds the level base scene and then calls Scenes.Make("Settings").AddComponent<SelectInstructor>(). It reaches that selector through Object.FindObjectOfType. So the check that choosing instructor 1 updates UIManager.ui.instructorFace never touches Settings.settings.selectInstructorPanel. That panel is only an empty UI object with no SelectInstructor on it. The menu popup builds its selector inline, with the sprites and the four instructor buttons.

I'll move that setup into a shared InstructorSelect helper and apply it to both the menu popup and the settings panel, so the two stay identical. The test then registers "Level" and "Settings" as real scenes, loads Level, and adds Settings with Application.LoadLevelAdditive. It selects through Settings.settings.selectInstructorPanel.GetComponent<SelectInstructor>(). It should still pin down the default char2_happy face, the switch to char1_happy, the "Settings" analytics source, and no exceptions.